Unattended command-line runs of DaldaDex are unreliable. When the app relaunches itself for administrator rights, the arguments are lost. Command-line handling runs again whenever the window regains focus. Passing an MDF location without an LDF location leaves the LDF path empty. Any assembly that is not embedded as a resource crashes the resolver instead of falling back to normal loading. Cancelling the admin database window leaves stale choices behind. A scripted launch should apply its arguments exactly once and run to completion, and the interactive admin-database choices should reflect what the user actually kept.

Right now `CheckForCmdLineArgs` hangs off `OnActivated`, which fires every time the window gains focus. Its own doc comment admits this: `shouldRunAfterLaunch` stays true, and only the disabled Go button signals that a run has already started. If a user alt-tabs during an unattended run, the arguments are parsed again and the form fields are overwritten mid-run. I want an event that fires once per launch after the window is drawn, so `OnContentRendered` fits. I considered a guard flag inside `OnActivated`, but that only adds more state to protect a handler that is the wrong hook.

Unattended runs also fail before they start. The elevation relaunch in the other file builds a `ProcessStartInfo` with no `Arguments`, so the elevated copy never sees the command line. The fix joins `e.Args`, quoting each one. The quoting has an edge case: a path ending in a backslash, such as `C:\Data\`, would escape the closing quote. So I double any trailing backslashes before adding the quote. Inside `CheckForCmdLineArgs`, when `/MDFLOCATION` is given with no LDF argument, the code ticks `useSamePathAsMDFCheckBox` but leaves `ldfTextBox` empty. Ticking the box probably does not fill the text box on its own, so I copy the MDF path over explicitly.

The assembly resolver builds a resource name and dereferences the stream without checking it. The existing comment says outright that a missing resource fails in this handler. The runtime asks this handler about many assemblies that are not embedded, such as satellite resource lookups. Returning null when the stream is null hands those back to the normal probing path, which is what the event contract expects.

For the admin window, `DefaultAdminIsSelected` reads the checkboxes on `adminWindow` even after the user has cancelled it. A cancelled dialog with a box still ticked therefore counts as a real choice. I make a closed window mean the default embedded backup. This depends on `adminWindowIsClosed` being set when the window closes, which still needs a look. I also reset it to false whenever `attachExistingAdminDatabaseCheckBox_Checked` creates a fresh window, so an old cancellation does not carry over. Separately, the admin window's validation should clear `mainWindow.attachMdfLdfFiles` before re-evaluating, so a previous attach choice does not linger. While here, I correct the instance-name comment, whose example maps `PC1\BRALANOR` to the wrong instance name.

Tests should pin down several things. Activating the window repeatedly should invoke command-line handling once. Arguments with spaces and trailing backslashes should survive the elevated relaunch intact. An MDF-only argument should produce matching MDF and LDF paths. An unembedded assembly name should make the resolver return null. Cancelling the admin window should make `DefaultAdminIsSelected` return true, and reopening it should clear that state.